The example driver reads axis values like "Mouse X=4.5" from each input line. Under a culture that uses a comma as the decimal separator, such as German, these values are parsed wrongly or throw. Input lines should mean the same thing on every machine, whatever the locale.

Each input line is split on commas. Tokens without '=' become pressed buttons, and tokens with '=' become axis values. Those values are passed to float.Parse with no culture, so it uses CultureInfo.CurrentCulture. In de-DE the '.' is a group separator, not the decimal point, so "4.5" does not come out as 4.5. The token can't use a comma for the decimal either, because commas already separate the items on the line. The format is therefore fixed, and parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to float.Parse does that. I considered setting the thread culture globally, but that would hide the problem rather than pin the input format, so I'm not doing it.

Negative values like "Mouse Y=-100" and whole numbers keep parsing under the invariant culture. The look test should set CurrentCulture to de-DE and feed a fractional value such as "Mouse X=4.5". That way a regression to culture-sensitive parsing would change the resulting camera direction and the test would catch it.